Level data and calling code refer to some elimination types, effect ranges and pan block ids by alternative names, and those names fail to resolve today. They should be accepted as exact equivalents of the existing values, so nothing breaks or changes meaning and no stored number is renumbered.

Today the elimination enum knows only None, Self, Nearby and Collect. The affect-range enum starts None, Self, SquareSmall, Column, Row. The pan block id enum lists Normal, Empty, Wall, Roll and Juice as fixed 1600xx ids, followed by PanBlockEnd. Anything that asks for "Normal" elimination, a "Default" range, or a pan block by its numeric-id name probably fails to compile or parse. I want to add aliases that reuse the existing values rather than new members with their own numbers. New numbers would shift the semantics of saved data and break range checks. Aliasing to Self, Normal, Empty and Wall keeps every stored integer valid.

Aliases have side effects. ToString on a shared value may return either name, and Enum.GetValues returns the duplicates, so any name-based serialization or value iteration still needs a look. The more serious risk is in the pan block enum. The aliases sit just before PanBlockEnd, so if PanBlockEnd has no explicit value it becomes Wall+1, which collides with Roll. Its comment promises it is one past Juice, so I must make sure it is assigned explicitly. Tests should check that each alias equals its target, that parsing by the alias names works, and that PanBlockEnd is still Juice+1.